Memorials picked up in the current game disappear once the in-game menu is opened with Escape and closed again. The memorial count for the zone goes back down, and the next checkpoint writes a save with no memorial data. Opening the menu should only refresh what the menu shows. It must not touch the progress of the running game, or players lose bonuses they have already earned and saved.

When the menu opens, `BonusManager.UpdateMenuData` rebuilds the menu's memorial list. It starts with `memorialDatas.Clear()` and then merges in the memorials of every slot from `SaveSystem.GetSaveSlots()`. The symptom suggests that `memorialDatas` probably holds the same list object the running game uses for its own memorials, for example assigned by reference from the current slot or the other way round. Clearing it in place would then also empty the game's list. I still need to check where that field gets assigned to confirm the aliasing. The fix I prefer is to give the menu a fresh `new List<MemorialData>()` before the merge. Any other holder of the old list keeps its contents, and I don't need to hunt down and copy at every place the list gets shared. Copying on assignment would work too, but it touches more code and is easier to miss somewhere.

The memorial test in `MemorialsTests` should cover this. After the memorial is validated at the checkpoint at 20, it toggles Escape on and off twice, so the menu opens and then closes. It then asserts that `gameManager.InMenu()` is false and that `GetNbMemorials(SECRET_PATH)` is still 1. Next it moves to a new checkpoint at 30, which I add to the scene. The save read back there must still hold exactly one memorial entry, and `Engine.errors` must stay empty.